Two things in the gallery controls are not covered by tests, and one of them is broken. When a tab is added to a tab view that has already been applied and the view is applied again, the rebuilt tab bar should show every tab in priority order, and clicking the new tab should show its body. Today the rebuild can leave old tab controls still holding their content. Separately, the navigation capsule's selection highlight should always be exactly as wide as the selected button, including when the labels differ in length. Both behaviours need tests so they stay fixed.

The tab view rebuilds its bar on Apply. It walks the root's children and removes every FrameworkElement whose Tag is not "Internal". A removed TabViewItemControl still keeps its ChildContent, though. When the same items are applied again, the new controls probably try to host content that the discarded controls still own, and a WinUI element cannot have two parents. The existing test only applies once, so it never reaches this path. The fix in the control is small: before an old TabViewItemControl is removed, set its ChildContent to null so the content is released.

To pin the behaviour down, I extend the existing tab test rather than write a new one, because it already has items, a bar and a current page. I add a fifth TabViewItem with Priority 0, its own Page content and a Border as BodyContent, then call Apply again. I assert that the bar is ordered fifth, items[1], items[0], items[2], which checks that the rebuild re-sorts and does not just append. I assert that the bar is still Visible. Then I invoke the first Button of the first TabViewItemControl through a ButtonAutomationPeer and check that CurrentBody is the fifth item's BodyContent. That last step is the one that proves the content was really handed to the new controls.

For the capsule, the current Capsule helper always builds the items "A", "B" and "C". These labels are all the same length, so every button is equally wide. A brick that kept its first width, or took the wrong button's width, would still pass. I give the helper an optional params string[] keys argument that falls back to A/B/C when it is empty, so the other tests keep working unchanged. The click-then-go-right test then uses "Day", "Week" and "Month".

In that test I fetch the "brick" border after clicking the second button. I assert that its Width is positive and equals buttons[1].ActualWidth. After GoRight I assert that it equals buttons[2].ActualWidth and is strictly larger than the width of the "Week" button. The strict comparison matters: it fails if the brick is never resized. It relies on "Month" laying out wider than "Week", which I expect in the default font but should confirm when I run the test. Checking Width against ActualWidth also assumes the brick's width is set directly and is not animated. If the brick turns out to be animated, the assertion needs revisiting.

The existing picks and Selected assertions stay as they are. The brush-change part further down runs the same way with the new labels, since it does not depend on the keys.